The "Preferred" getters on our business objects don't agree on how they load the linked record. In this class they use ReferenceOnly. Elsewhere the same kind of getter uses PreferCache, Full or ReturnPreferredVersion. Because of this, a property named XxxPreferred can hand back a differently loaded object depending on which entity it belongs to. That surprises callers and makes the behaviour hard to reason about. I want every Preferred accessor here, including the class summary that describes them, to resolve the foreign key with the one load rule that matches its name. The null handling for an empty key and the locking should stay as they are.

In this class every linked record has two properties over the same foreign-key column. The plain getter reads the key under the table's read lock, releases the lock, and then calls GetRelatedObject. The Preferred getter reads the key and calls Context.GetObjectFromTable, all inside PerformUsingReadLock, and today it passes LoadRules.ReferenceOnly. The summary comment says the same thing. That applies to DefaultLabOrderTaskMsgRecvrUid (UserPRM), DefaultBillingProviderUid (Provider) and the PersonUid-based ProviderEPCS lookup.

The trouble is that "Preferred" doesn't mean one thing across the codebase. Other entities pass PreferCache, Full or ReturnPreferredVersion in their equivalent getters. I'm not going to pick one of those existing values and spread it everywhere. Each of them already has its own meaning to some callers, and reusing one would quietly change what those rules mean. I'll use LoadRules.Preferred, so the property name and the rule line up and the rule itself decides what a preferred load is. I still need to check that Preferred is defined on ObjectContext.LoadRules and that its semantics are what these getters want.

I won't touch anything else. The DBNull check still returns null, the work stays inside the read lock, and the setters still call SetRelatedObject with the same column pairs. The ProviderEPCS getter keeps resolving the PersonUid value directly through GetObjectFromTable and not through an inverse lookup. Its existing comment stays accurate. I'll update the class summary so it names LoadRules.Preferred. The same switch needs to happen in the other entity classes that currently use PreferCache, Full or ReturnPreferredVersion in their Preferred getters. Some of their comments say "full load", so those probably need rewording too.

For tests, I'd pin down three things. First, each Preferred getter requests LoadRules.Preferred. Second, an empty foreign key still gives null. Third, the Preferred getter and the plain getter resolve to the same record for a populated key. For ProviderEPCS, a test should cover a ProviderEPCS row that can be reached by the PersonUid value.